Several report and entry screens (the 031, 032, 033, 036, 038, 042, 043, 046, 048, 056 and 059 families) call members on the shared grid control that it does not offer. These are turning on select-all for the selection column, greying out read-only columns, sorting by a clicked header with fixed secondary ordering, showing only subtotal and total rows, and making a column a computed ratio. Those screens cannot build or behave as designed until the grid supports these calls. The wanted result is that these calls exist with the names the screens already use, and that they behave as their screens expect.

The grid base class already has the state for two of these features but no way to reach it. There is a private `supportSelectedFieldAllSelected` field under the select-all region with no accessor. There is also an `isSetReadOnlyColumnBackColor` flag, but nothing in this part of the file sets it. The screens want to set the first from the designer or code, so I am exposing it as `SupportSelectedFieldAllSelected`, with `DefaultValue(false)` so the designer does not serialize it needlessly. For the second, `SetReadOnlyColumnsBackColor` sets the flag and gives every column whose `ReadOnly` is true a `SystemColors.Control` cell background. It only affects columns that are read-only at the moment of the call, so screens must call it after they have set up their read-only columns. I am saying that in the doc comment.

For the 031 header-click sort, I want it to behave exactly like a normal header click: one sort marker, cycling through ascending, descending and cancelled. After that, rows with equal values keep a stable order inside their group. Instead of writing a new sort cycle, I am calling the existing `OrderByAllColumnsReplace` on the clicked column. Then, if the column is still in `_OrderColumns`, meaning the cycle did not just cancel it, I append each then-by column as ` Asc` to `currentDataView.Sort`. I skip the clicked column itself and any name the view's table does not have, so a bad name cannot make the sort string throw. If the column name is empty or unknown, the method returns at once. When the sort is rewritten, the total-row styling, group-sum styling, column merging and row cell styling all have to be reapplied, because they depend on row order.

"Show totals only" needs a row filter that keeps group subtotal rows and grand total rows. Subtotals are marked by `Flag2` starting with `Total`, and the grand total by `Flag = 'Total'`. Some source tables lack one or both of these columns, so I build the filter from whichever exist. If neither exists I use `1=0`, which shows nothing rather than every row. I store the result in `filterString` as well as applying it through `SetDataViewRowFilter`. That way, when a screen turns the option off with `FilterByString` or `FilterReset`, it starts from a consistent state. Totals are not recalculated here. The styling refresh runs again afterwards, as it does for sorting.

For ratio columns I am using `DataColumn.Expression` on the source table, so values update automatically when the inputs change. I clear `ReadOnly` on the data column before assigning the expression. I also mark the matching grid column read-only, because users should not type into a computed cell. If the source has no such column the call does nothing. Screens share setup code across variants, and some variants lack the column.

Alongside this, the `GeneralGrid` wrapper needs to forward the new sort method. Other forwarders and formatting helpers belong to the same effort. Whether the wrapper should also expose the filter, expression and back-colour calls still needs a check against how those screens reach the grid.

Tests should check several things. A first and second click on a column give a sort string ending with the then-by columns, while the cancelling click appends nothing. Then-by names equal to the clicked column, or missing from the table, are skipped. The totals-only filter keeps exactly the `Total%` and `Total` rows, and shows no rows when neither flag column exists. An expression column recomputes when an input cell changes, and its grid column is read-only.